ConstantRotateOver ignores the Axis a designer sets and always spins objects around the world up axis. A fan or wheel configured to turn about another axis ends up turning the wrong way. It should rotate about its configured Axis, and a test should guard this.

Right now Update calls RotateAround on CachedTransform, pivoting on collider.bounds.center by Speed * Time.deltaTime degrees. The axis argument is hard-coded to Vector3.up. The component already exposes an Axis that callers can set, but Update never reads it, so every configured axis quietly collapses to vertical. The fix is to pass Axis instead of Vector3.up. I keep the pivot at the collider's bounds center and keep the frame-scaled angle as they are. Objects that rely on spinning about up probably have Axis set to up or left at a default. That default still needs a look, because if it is a zero vector, those objects would stop rotating once Update honours the field.

For the test I create a box-collider thing, add the component, set Axis to Vector3.right and Speed to 90, and run the host for one second. Turning about right leaves transform.right pointing along world x. After roughly a quarter turn, transform.up should have almost no y component. Under the old behaviour, the rotation about up would swing transform.right away from x and keep up.y at 1, so the test fails against it. I assert on orientation only, with loose tolerances to absorb frame-step error. The position stays put because the pivot is the bounds center, so I leave it out of the assertions.